Some devices force a file usage that requires either encrypted or unencrypted data files, but checking whether a data file is allowed only looks at the license's file format. A file with the wrong encryption for the device's usage can therefore still get through. It should be rejected, and the user should see a clear license-violation message when the blocking GUI is in use.

Today `isAllowedDataFile(filename, useBlockingGUI)` only checks the filename against the file format the current license allows. The save dialogs already narrow their filters with the device's `FileUsageType`, which `computeAllowedDataFileFilter` receives as `fut`/`usage`. The final filename check, however, knows nothing about that usage, so a name that does not fit it can still pass. I plan to add an overload that also takes the `FileUsageType`. It runs the existing check first and returns false straight away if that fails, so the user never sees two dialogs. It then decides whether the name counts as encrypted using the existing `isEncryptedFileName`. `ForceEncrypted` paired with a plain name fails, and so does `ForceUnencrypted` paired with an encrypted name. Any other usage passes. Keeping the original method as it is and layering on top of it leaves its current callers untouched.

When the check fails and `useBlockingGUI` is set, I show a TaskDialog error. It uses the existing `strLicenseViolation` title, and the message text is specific to which direction failed. Those two resource strings probably still need to be added. Without the blocking GUI the method just returns false. Callers that know the device usage still have to be switched over to the overload. A test should cover both forced usages against both kinds of extension, a usage that forces neither, and the case where the base check fails first. It should also confirm that no dialog appears when `useBlockingGUI` is false.